The sprite-set code for the map is hard to read and maintain. The tile bitmap lookup uses placeholder local names that say nothing about what they hold, and the same unclear logic is written twice. Some character sprite constructions and weather updates carry casts that appear to do nothing. We want this file, along with similar spots elsewhere in the project, to read clearly, with meaningful names and no needless casts. Behaviour must stay exactly the same, including which tile bitmaps load, which sprites are created, and how weather is positioned.

Today the tilemap setup loops over nine slots, asks the game variables for a tilemap index per slot, turns a positive index into a string suffix, and loads a system bitmap named "Tile" plus the slot's name plus that suffix. Slots below 8 always load. The last slot loads only when a suffix exists, and otherwise takes the else branch. The static get_bitmap helper repeats the same logic for a single slot. In both places the locals are called ii and iii, which hides that one is the tilemap index and the other is the name suffix.

I want to rename these to tilemap_index and suffix in both copies, keeping the conditions exactly as they are: the tilemap_index > 0 test, the empty-string fallback, and the p < 8 (or i < 8) guard. Folding the loop into a call to get_bitmap is tempting, since the code clearly suggests it, but the else branches are only partly visible to me. Merging them risks a subtle change in what the ninth slot does, so for this pass I keep the two copies and only make them readable.

The Sprite_Character constructions pass map events, vehicles, followers and the player with an explicit "as Game_Character". These are probably all subclasses of Game_Character, so the upcast is implicit and the "as" only adds noise. It could also hide a real type mismatch behind a null instead of a compile error. Dropping it lets the compiler check the types. The events are reached through Globals.game_set.events[i]. I should confirm that element type derives from Game_Character, because otherwise the build breaks rather than silently passing null.

In update_weather, weather_type and display_x are cast to int. If weather.type already has the same type as weather_type, and display_x is already an int, those casts are redundant. Note that removing the cast on display_x moves nothing, because division by 8 was already integer division on an int. I should check those declared types before removing the casts. The cast on weather_max stays, since I have not confirmed its type. The same kind of cleanup runs in the related files: descriptive names in the plane tiling and minimap drawing, dropped float, int and BaseItem casts, and named tileset constants in place of literals. Each of those needs the same check that the values are unchanged.

There is no new behaviour to test, so the goal is to confirm nothing shifts. A test should pin down that get_bitmap returns the suffixed bitmap for a positive index and the plain one otherwise, and that slot 8 with no suffix still takes the fallback. It should also check that the sprite list keeps the same count and order (followers, then the player), and that weather ox and oy match before and after for a given display_x and display_y.